The deck class has small clean-up issues. It imports System.Drawing, which it does not seem to need. In shuffleDeck, the random generator is named as if it held an index, and a throwaway Card is built before the swap loop. Tidy this up so the code reads clearly, with no change to how shuffling behaves.

Right now shuffleDeck makes one Random named randIndex1 and uses it to draw both rIndex1 and rIndex2. The name says it is an index, but it is really the generator, so the second call reads like a mistake. It also makes a new Card() only to hold a value during a swap, and that value is overwritten from listOfCards[rIndex1] before anything reads it. That is a wasted allocation and makes it look as if the default card matters. I'll rename the generator to random and leave card declared but unassigned. The compiler accepts this because it is only read after being assigned inside the if block.

Nothing else in this file appears to need System.Drawing, so I'm dropping that using. I should build the project to confirm nothing here depends on it. The loop bounds, the rIndex1 != rIndex2 check and the swap logic stay the same. Any existing shuffle test should pass unchanged, for example one checking that the deck keeps the same cards after shuffling.